In ControlTouchPage, the local that holds the item picked to buy has an unclear name, mdasas, so the buy-button logic is hard to read. It should get a name that says what it holds. The button should behave exactly as it does now.

Every two ticks of the updater, ControlTouchPage asks Inventory.instance.getItemToBuy() for the selected item. If nothing is selected, it hides BuyButton. Otherwise it shows the button only when the item's getZnaczek().Cena is no more than SaveGame.getKapucha(). The logic is fine. The trouble is that the local is called mdasas, which tells a reader nothing. It sits next to a comment that explains the price check, and the two do not connect. I'll rename it to item, a plain noun that matches the MenuSelectorItem type and reads naturally in the null check and the price comparison. That fits the same cleanup going on in MenuSelector, GameMenu, Picker and the other scripts.

This is a pure rename within one method. The null check, the <= comparison, the updater reset to 2 and the calls are all untouched, so behaviour cannot change. The name is local to the method, so nothing outside it needs editing. The one check is that no other variable called item is already in scope there. There is nothing new to test beyond making sure the script still compiles and the buy button still shows and hides as before.